The DICOM app no longer builds against the current CALVATIA.ServiceModel query API. The SqlOperator enum has no Equals member, so the Account/Parent filters here fail to compile. They are written the same way at two places in this file. The app needs to build again against the shared library while filtering by account and parent exactly as it does now.

In this file, two branches build an AndQuery from two FieldQuery objects. One matches "Account" as a String and the other matches "Parent" as an Int32, and both pass SqlOperator.Equals before handing the result to model.FindAll with orderBys. SqlOperator.Equals does not resolve to an enum member, so the build breaks. The FieldQuery in ServiceModel switches over members such as LessThanOrEqual, Like and StartWith, and the web project's query code is moving to SqlOperator.Equal. That makes Equal the name to use for plain equality. I am only renaming the operator. The field names, values, DbTypes and the AndQuery structure stay as they are. I am not switching to the new three-argument FieldQuery overload, because inferring DbType from the value's CLR type is not what I want here. "Parent" should stay Int32 explicitly.

Both occurrences, near line 514 and near line 604, must change together, or the file still won't compile. I should also search the rest of this project for other stale members, such as Equals, EqualTo or GreaterOrEqual, and for old SortOrder names that probably need the same treatment. A test should confirm that the query built from account and parent still renders as two equality comparisons joined by AND. The Account value should be bound as a string and Parent as an Int32, so the rows returned match what the app returned before.